When an enum declares aliases, that is, several names sharing one value, the enum pick list shows one entry per name. So BackupDataTypes and TargetEmulation lists show duplicate entries that compare equal, and selecting one may show the wrong label. Each value should appear once, labelled with the first name declared for it, so that pick lists bound to these enums behave sensibly.

Today the collection walks Enum.GetNames and parses each name back with Enum.Parse. Two names for the same value therefore give two EnumItems with equal Values, and the old comment itself notes that those items compare equal. A bound combo box can't tell them apart and may show the alias instead of the intended name. I want one item per distinct value. Using Enum.GetValues alone isn't enough: it returns one entry per name, and Enum.GetName or ToString on an aliased value gives no guarantee about which name comes back. Instead I'll take the distinct values from Enum.GetValues, cast to T, and pick the label from the public static fields of the type. Each label is the first field whose value equals the enum value, assuming GetFields returns fields in declaration order. That is probably true in practice but isn't formally guaranteed, so the test is what pins it down. Ordering follows Enum.GetValues, which sorts by value.

The test should check that BackupDataTypes yields 16 items, that Oracle carries the label "Oracle" rather than an alias, and that TargetEmulation produces exactly the expected spacified names in order. Each aliased value should appear only once, under its first name.